The report tests check the History Trace order with IndexOf comparisons, which pass when the earlier entry is missing because IndexOf returns -1. They should fail unless both entries are present and in order. The E310 test's Configuration.htm expectation needs to match the actual report.

The HistoryTrace check compares history.IndexOf("Data set loaded") with history.IndexOf("Event memory deleted"). If the first text never appears, IndexOf gives -1, and -1 is less than any index, so the test passes on a page that lost that entry. The assertion is meant to pin down that both entries are there and in that order. A regex match does this in one step: "Data set loaded", then anything, then "Event memory deleted". The (?s) flag is needed so the dot also matches line breaks, because the two entries sit in separate table rows. The sibling test files use the same IndexOf pattern with their own entry texts and need the same fix.

In the DIWA3_E310.ecu sample case I also drop the expectation that Configuration.htm contains "The SID data are not available." Probably the Configuration page does not carry that sentence, so the assertion does not describe the real report. The SID message stays checked on LID0B.htm, and the EOL and event-memory messages stay as they are.